The application info that EvsaLix hands out says only which program is running and its versions. Nothing says which files a program saves and opens. BeamPeek keeps its setups and its measurement runs in files of its own kind, and every dialog or file association has to know their descriptions and extensions separately. Worse, a program whose assemblies carry no application type marker always comes out as Undefined, even when the host knows which application it is. I want the application info to carry the program's setup and data file kinds, and to let the caller say which type an unmarked program is.

FindApplicationInfo picks the first loaded assembly that defines ApplicationTypeAttribute. It falls back to the entry assembly, or to EvsaLixApplication's own assembly, for the versions. The type comes from the attribute, or Undefined when no assembly is marked. ApplicationInfo holds only the type, the Version and the FileVersion. The interface has to grow as well. IApplicationInfo gains SetupFileInfo and DataFileInfo, and the test stub that implements it has to return something for both. Null is fine there.

For the unmarked case I add an optional unmarkedType parameter that defaults to Undefined. Existing callers keep their behaviour, and the composition host can pass the type it parses from its own name. I compute the resolved type once and derive everything else from it. The file kinds then follow the type the caller asked for, not only a marked assembly's type. The versions still come from the marked or entry assembly as before. Only the type changes.

For the file kinds, I keep the mapping here in two small switches, SetupFileOf and DataFileOf, keyed on ApplicationTypes. The other option is to put extensions on the attribute, but then an unmarked program would get no files at all, and the parameter is meant to cover exactly that case. BeamPeek gets "BeamPeek Setup" with "bpsetup" and "BeamPeek Data" with "bpd". Every other type, Undefined included, gets an ApplicationFileInfo with a null description and no extensions. Returning an empty object instead of null lets callers ask for PrimaryExtension without a null check, and they get null, which means "no such file". ApplicationInfo is Serializable, so ApplicationFileInfo has to be serializable too.

Tests should pin down four things. With no marked assembly and no argument, the type stays Undefined and both file infos are empty. Passing BeamPeek yields the bpsetup and bpd kinds with their descriptions. A marked assembly's type wins over the argument. The versions stay those of the assembly chosen, whatever type is passed.